In the driver store INF selector, the local holding the collector's Intel INF files is named as if it were a list of paths. It actually holds INF file objects, whose paths are read separately. The name misleads readers and should say what the variable holds, with no change in behaviour.

The method awaits `_driverStoreDriverCollector.IntelInfFiles` and stores the result in `intelInfFilePaths`. The rest of the code treats each element as an object: the filter reads `i.InfFilePath` and compares it, ignoring case, against the driver store locations built from `matchingDrivers`. So the variable holds INF file objects, and calling it "paths" invites confusion with `matchingInfFilesPaths`, which really is a sequence of path strings. I rename it to `intelInfFiles` to match the property it comes from. I am doing the same kind of naming cleanup in the collector and in other readers.

This is a local rename only. The result type, the matching logic and the `ToList()` materialization stay as they are, so there is no edge case to think about. The only places to update are its declaration and its single use in the return expression. No test needs to change. Existing tests of the selector that check which INF files are returned for a device should still pass without edits.